In the weapon improve panel, the upgrade/activation handler reads the first required item of the next level's data without checking that the requirement list has any entries. A level with an empty or missing requirement list throws instead of quietly doing nothing. The handler should be as tolerant as the display path.

Right now the handler looks up the next level with ShenQi.GetByIdAndLevel(m_curShenQi.id, m_curShenQi.Level + 1). It returns early if that is null. Then it goes straight to nextInfo.NeedItem[0] and compares it to null. If NeedItem is null, that access throws a null reference. If NeedItem is an empty array, it throws an index-out-of-range. So level data with no required item crashes the click path. SetNoActiveInfo, which shows the same requirement, checks the array length first, so the panel draws fine and only the action fails.

I'll copy that guard. I check NeedItem for null, then for Length == 0, then for a null first element, and return early in each case. The later Item.Get lookup and its null check stay as they are. A test should run the handler against a next level whose NeedItem is null, then empty, then holding a null first entry. Each case should return without throwing. A normal entry should still reach Item.Get.